When child meshes are combined, a child with non-uniform scale comes out with wrongly lit normals, because they are tilted the wrong way. A child mesh with no normals or uvs also leaves the combined normal and uv lists shorter than the vertex list, so later children's data lands on the wrong vertices. Combined normals should be correct under any scale, and every per-vertex list should line up with its vertices.

Today Combine turns each normal with combine.transform.MultiplyVector and normalizes it. That only works for rotation and uniform scale. With a scale like (3,1,1) the normal leans toward the stretched axis when it should lean away from it. The correct transform is the inverse transpose of the instance matrix, so I compute it once per instance and multiply each normal by it. Normals and uvs are also appended wholesale with foreach and AddRange. A mesh whose normals or uv arrays are empty adds nothing, which shifts every later instance's entries out of step with the vertices. I loop over the vertex index instead and add Vector3.zero or Vector2.zero when an array is too short, so all three lists grow together. The doc comment needs to describe both behaviours.

The test combines a bare triangle with no normals or uvs, then a quad whose normals point along (1,0,1), scaled by 3 in x and rotated 90° about z. It checks that both lists hold 7 entries. It checks that the quad's first normal comes out as (0,1,3) normalized, where the old code gives (0,3,1). It also checks that uv[4] is the quad's second uv, (1,0), which probably comes from the Quad helper.